When the player walks on the radio station's dirt path, door or floor, the game plays the default footstep instead of gravel or metal. Those surfaces should sound right so the station feels like its own place, in keeping with the rest of the island.

The footstep switch in MoveCharacter picks a sound from a path string for the surface under the player. Cave and station dirt share the alternating gravelWalkRight/gravelWalkLeft steps, and the station door and floor use metalWalk. The station cases test for "RadioStation/…", with no space. But the level code names the object "Radio Station", and its children are "Outside"/"Dirt" and a door built by Door(...). So those strings probably never match and fall through to the default case. The fix is to change the three case labels to "Radio Station/Outside/Dirt", "Radio Station/Door" and "Radio Station/Inside/Floor".

I could rename the GameObject to "RadioStation" instead. But "Radio Station" also appears as the station's ambience label, and other code may look the object up by that name, so I change the strings here. I still need to check that Door(...) creates children called "Door" and "Inside/Floor". It is also worth looking for other places that match on "RadioStation". A test should put the character on each of the three station surfaces and check which clip set plays.